In RelicDialog, a few local variables have cryptic two-letter names. In Buy and Equip the ObjectNotifier attached to the opened dialog is called "no", which reads like a negation. The loop that copies materialMap values uses "rm". These names slow down anyone reading or reviewing the dialog code. Please give them descriptive names without changing any behaviour.

Buy opens the shop through UIController.Instance.OpenShop and attaches an ObjectNotifier so UpdateIconPanel runs when the shop is destroyed. Equip shows relicEquipDialog for selectedSlot and assigns a lambda that refreshes both the info and icon panels. Both store the notifier in a local named "no". That name is easy to misread as a boolean or a "no" answer, especially next to the comment explaining that "=" replaces the existing callback while Buy uses "+=". I'll rename it to "notifier" in both methods. In the material loop, "rm" holds each GameObject from materialMap.Values as it is copied into targetList. Those values are probably material icons, so "materialIcon" fits.

This is a pure rename of method-local names. Nothing outside each method can refer to them, so no other file needs touching. I'll keep the "+=" versus "=" distinction exactly as it is. I'll also keep the copy-then-remove loop unchanged. There is no new behaviour for a test to pin down. What matters is that the file still compiles and that the shop and equip dialogs still refresh the panels when they close, just as before.